In this control class, the region labels around the explicit interface members are misleading. One says "Implementation of IProvider<Control>" and another says "Implementation of IFilterone", yet the members inside belong to IComeToLife. Readers navigating the file by region get pointed at the wrong interface. The labels should name the interface that is actually implemented.

The first region wraps the explicit implementations IComeToLife.Location and IComeToLife.DrawToBitmap, which forwards to this.DrawToBitmap. Its header still reads "IProvider<Control>". The next region holds IsTemp and CurrentOwner (a HotSpot2) and is headed "IFilterone". I take it that those two properties also belong to IComeToLife, so both headers should say that. The fix is purely cosmetic: it changes only the #region text and touches no member or signature, so compiled behaviour stays identical.

One alternative is merging the two regions into one. That would mean moving #endregion lines and churning the layout. Relabelling keeps the layout and still fixes the misdirection. Before writing "IComeToLife" on the second region, I still need to check the IComeToLife definition to confirm that IsTemp and CurrentOwner are really declared there. It is also worth checking whether an IFilterone interface exists elsewhere that these properties were meant to satisfy. Since nothing functional changes, there is nothing for a test to pin down beyond the build still succeeding.